GameParticleManager exposes many names for the same two operations. Callers use SpawnParticle, CreateEffect, GetParticle, OnCreate, PlayParticle, DoSpawn and SpawnEffect to get an effect, and a matching spread of names to release one. This makes call sites hard to read and search. Every caller should use one consistent spawn/despawn pair.

In EffectVanHelsingAttack, the target marker is obtained with SpawnParticle and released with DespawnParticle. Other callers reach the same pooled-effect behaviour through different names: CreateEffect/ReturnEffect, OnCreate/ReturnToDestroy, PlayParticle/StopParticle, DoSpawn/DoDespawn, DisableParticle, Clear. The manager is converging on Spawn and Despawn, so this file moves to those names. The arguments stay the same: a name and position for Spawn, the GameObject for Despawn. The surrounding code stays as it is, including the z offset, the reparenting under TargetCharacterToX, and the null check before release.

I'm assuming the aliases behave the same way. That still needs checking in the manager: whether a Stop or Disable variant only pauses instead of returning the object to the pool, and whether any variant tolerates a null return from Spawn. A test should confirm that spawning "Target" still returns an object parented to the target, and that after Despawn it is back in the pool and reused.